Across the scene scripts, every call to the shared animation, drag and scale helpers is written as a static call with the target object passed first, for example ExtensionMethods.Play(TyreAnim[0], "T1", true). This is verbose and hides which object the call acts on. The air-pump and fuel-pump script should call these helpers as methods on the object itself, the same way the drag-and-drop manager is being updated, so the scripts read consistently. The prop slide-in, hint arrows, drag enabling, tyre and fuel animations and the loader bar check must behave exactly as they do now.

Right now fuelPumpAndAirPump calls the helpers on the ExtensionMethods class with the target passed first. It uses moveTo to slide Props[a] toward EndPos over 1 second, and EnableDrag to turn dragging on for props 1 and 2. Play starts the "T1", "t0", "Air0", "Air1" and "fuelAnim" clips. scaleTo grows Bar toward 1 over 3 seconds, and checkLoader reads GetScale(Bar).x to decide whether to hide the loader. The logic is fine. The problem is only how the calls read, and it doesn't match DragAndDropManager, which is moving to receiver-first calls like HandArrow.arrowhandAnim(...) and DragObjects.EnableDrag(false).

I'll rewrite each call so the first argument becomes the receiver: Props[a].moveTo(Props[a], EndPos, 1f), TyreAnim[0].Play("T1", true), Bar.scaleTo(1f, 1f, 1f, 3f), Bar.GetScale().x and so on. The remaining arguments stay in the same order. For this to compile, the helper methods need their first parameter marked with this. That probably holds or is being done alongside, but I still need to confirm it for each method I touch. The other option is short private wrappers in this script. That would add code and still leave this script different from DragAndDropManager, so I'd rather use the extension form everywhere.

The main risk is overload resolution. In C#, an instance method with a matching signature beats an extension method. If TyreAnim, AirFillAnim, fulefullingAnim, Bar or Props is a type that has its own Play, moveTo or similar member that accepts these arguments, the call would quietly go somewhere else. I need to check the declared types of those fields and make sure nothing closer takes over, especially Play(string, bool). Null receivers behave as before, because an extension call on null still passes null into the same static method. The moveTo call keeps passing Props[a] as its start argument, so the slide behaves as it does now.

Nothing else in this file changes: the Invoke timings, the count handling and the SetActive toggles stay the same. For verification, the project must compile with no ambiguous-call errors. A play-through of the three pump steps should show the same slide-in, the arrows after 1 second, drag enabled on props 1 and 2, the fill animations followed by their 1.683-second follow-ups, and the loader hiding once Bar's x scale is above 0 at the 3-second check.